The 0409664 calculation-details report for a period (scenario 11.7) has no automated coverage. When a user opens it from the main menu, picks a period and an operation code, and runs it, the section I details should list only the payments with that code, together with the chosen period. Nothing checks today that the filter by code works or that no error dialogs appear along the way. A regression test is wanted so this report cannot quietly break.

The test class already drives menu commands through `Run(main, ...)`. It answers modal forms with `ModalAnswers`, collects the shown report text with `ShownText()`, and closes viewers afterwards. The 11.7 path, `mnu664Details_Click` opening `Frm664DetailsCalc`, is the gap I want to close. I'll follow the shape of the neighbouring tests rather than invent a new harness. That means one resident inserted through `RESIDENTS_INSERT` and two payments through `OPLATA_INSERT`: one with KODOP 11100 and one with 10100, each with a distinct `N_REFER`.

In the modal answer I pick the period mode with `rbtnPeriod`, set `tbD_BEG`/`tbD_END` to March 2026, type 11100 into `cmbKODOP`, and click `btnRun`. I'm assuming the form reads `cmbKODOP.Text` and not only the selected item; I still need to check that, since a combo bound to a list might ignore free text. Closing the main window goes in a Finally block so a failure doesn't leak windows into the other tests.

The assertions should pin down four things. No message boxes were raised, and their texts go into the failure message so a failure is readable. The report identifier F664_2_DETAILS_CALC_I is present, so the right section ran. The period appears as `D_BEG_PERIOD = 01.03.2026`. The 11100 reference appears and the 10100 one does not. The negative check is what proves the code filter works. I also need to confirm that the inserted payments' dates fall inside the chosen period, or that the report doesn't filter on them.